The small-class training view stays subscribed to the training manager's screen-share and meeting-window-state events even after it leaves the visual tree. When it is unloaded and loaded again, handlers can pile up or fire against a view that is gone, and a state change that arrives before the view model is set can crash. The view should react to these events only while it is loaded, exactly once, without faulting.

Right now the constructor subscribes OnShareScreenHandler and OnChangeStateMeetingScreenWindow to _smallClassTrainingManager and never unsubscribes. The manager comes from AppManager.Instance and probably outlives this view, so a view that has been removed stays rooted and keeps getting callbacks. OnChangeStateMeetingScreenWindow also dereferences viewModel whenever !IsMainWindow. If the event fires before viewModel is assigned, or after the view is torn down, that is a null reference. I'll tie the subscriptions to Unloaded and Loaded. On Loaded I remove both handlers and then add them again, so the constructor subscription and later reloads never leave two copies attached. On Unloaded I remove both. I keep the constructor subscription so behaviour before the first Loaded stays as it is. I also add a viewModel != null guard alongside !IsMainWindow.

The handler's existing comment already relies on the remove-then-add pattern for the video-frame event, so this matches it. WPF can raise Loaded more than once, for example on re-parenting, which is why the idempotent pattern is needed rather than a plain +=. A test should check that after an unload/load cycle each manager event invokes the handler exactly once, that no handler runs after Unloaded, and that raising the state event with a null viewModel does not throw.